The machine gun's ammo bar code is hard to read and maintain. Every time the bar's vertical scale is set, whether in the regular ammo update, the clamp to 0..1, the out-of-ammo path, the reload coroutine's empty case or AmmoFill, it goes through a chain of throwaway locals and nested assignment expressions whose results are never used. I want these spots reduced to plain, obvious code, matching the tidy-up being done in the laser and vulcan guns. The bar must behave exactly as it does now: same fill fraction, same clamping, same empty and full states.

Today the update routine copies AllBullets and AllMaxBullets into separate float locals, divides them into a third, copies that into a fourth named z, and only then writes it into localScale.y. The two clamp branches each declare an int, fetch the scale into a new Vector3, assign y inside a parenthesised expression stored in an unused float, and assign the transform inside another parenthesised expression stored in an unused Vector3. The out-of-ammo branch, the empty case at the end of the reload coroutine and AmmoFill repeat the same pattern. The coroutine version is the worst: it has an uninitialised int, a chained assignment into a second int, and an extra Vector3 that is never read. None of these locals do anything. They are noise, and they hide the fact that each block is a plain read, modify, write on a struct.

My plan is to keep the read, modify, write shape, because Vector3 is a struct and transform.localScale has to be read into a local, changed and assigned back. In the update routine I will reuse the existing localScale local for the clamp branches instead of declaring new ones. The branches still re-read the transform first, which keeps their behaviour identical. I am not folding the two checks into a Mathf.Clamp call, because I want the conditions, which are written as negations, to stay exactly as they are. With !(y < 1f) and !(y > 0f), a NaN ratio (for example when AllBullets and AllMaxBullets are both zero) falls into the first branch and is forced to 1, and values exactly at 0 or 1 are rewritten to themselves. A clamp helper could treat NaN differently, so the negated comparisons stay.

The division needs care. The old code converted both operands to float before dividing. If AllBullets and AllMaxBullets are integers, which the float copies suggest, a bare AllBullets / AllMaxBullets would truncate to 0 or 1 and break the bar. Casting AllBullets to float keeps it a float division, so a divisor of zero still gives infinity or NaN rather than an exception, the same as before. The laser and vulcan edits drop similar float copies. Whether bulletsLeft and bulletsPerClip are floats there needs a separate look, but that is outside this file.

Nothing else in this class should need to change, since the removed locals had no readers. A check should confirm that 450 of 900 total bullets gives a bar y scale of 0.5, that running out of clips sets the scale to 0 and shows "0" in both text fields, that the reload coroutine's empty path also leaves the scale at 0, and that AmmoFill restores it to 1 along with AllBullets, clips and bulletsLeft.